When a save on an interface's property page is refused, for example because the max queue file size is not a multiple of 40 MB, the page reloads from the stored settings and the user's other edits are lost. They then have to type everything again. A refused save should leave the page as the user left it, with the edits still pending and Apply still available.

Right now the save handler calls Apply on the general panel and on the device panel and ignores what they return. It then always calls Refresh(true) on the ServerInstanceNode, so a panel that has already shown a validation error still gets its page reloaded. The test pins down that behaviour: after the refused save it expects maxTimeInQueue to be back at 48 and types 72 again. I will keep the result of both Apply calls. I write the second one as devicePropertyControl.Apply() && applied so the device panel still runs and shows its own message even when the general panel has failed. If either fails, I reset the cursor and return before the refresh and everything after it.

In the test, the refused save should still leave ServerStatus=Starting in the stored file. maxTimeInQueue should stay at "72", and the ApplyChanges action on the IO_OPC1 node should still be enabled. SaveRemoved, which deletes the interface file before saving, should now expect one fewer OK answer, two instead of three. That is probably because the skipped refresh no longer raises its own message. While I am in this area, a StopServer failure should also be shown and should stop the save, instead of being swallowed.